The two link-click handlers in the setup form hold their help-page addresses in badly named locals. One is called `iis`, and the Windows Server 2008 guide sits in a variable called `win7`. Anyone reading the handlers is misled about which guide each link opens. The names should describe what the values are, and the behaviour should stay exactly as it is.

Right now `linkLabel1_LinkClicked` stores the Win7 IIS guide address in a local named `iis`. `linkLabel2_LinkClicked` stores the Win2008 guide address in a local named `win7`. Both then pass the value to `System.Diagnostics.Process.Start`. The `win7` name is plainly wrong, since it points at the 2008 page, and `iis` says nothing about what kind of value it holds. Each local lives only inside its own handler, so the simplest fix is to give both the same neutral name, `url`. That keeps each handler self-explanatory without any extra structure.

I could lift the addresses into named constants or fields. For two single-use strings that adds indirection and little value, so I'm only renaming. The string literals and the `Process.Start` calls stay as they are, so nothing observable changes. No other code reads these locals. Any check would only need to confirm that clicking each link still opens its own guide.